The `Set_Appserver` method on the COM-visible `KNmComob` class and its `IKNmComob` interface takes two parameters with meaningless names, `valueA` and `valueB`. Callers cannot tell which is the server and which is the port. The parameters and their backing fields need descriptive names so the API documents itself.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper<IAppServiceContract>` from them and takes its `Channel` as `com`. `InicializaServer` later replays the stored pair through `Set_Appserver` before calling `ProgramLogin`. The generic names hide that the first value is the server and the second is the port. Anyone reading the interface or the COM type info has to guess.

I'll rename the parameters to `pStServidor` and `pStPuerto`, following the existing `p` prefix convention. The fields become `g_servidor` and `g_puerto`, matching the `g_` style. The order, types and behaviour stay exactly the same. The `IKNmComob` declaration has to be updated too, so the parameter names on the interface and the class agree. Late-bound COM callers that pass named arguments would see the new names, which is probably acceptable. No behaviour changes, so the main check is that the project still builds and that reinitialisation still passes server then port to `ServiceWrapper`.